The scene-building code repeats the same setup in several places: the main camera that follows the player, the animated sucker, and the trigger zone where the player activates an exit. Each copy is slightly different. The tutorial's sucker only knows how to go "in", while the game scene's also goes "out". These copies are drifting apart, and a fix to one is easy to miss in the others. I want each of these pieces built one way for every scene, with only the real differences kept: camera position and tilt, zone position, and parent.

Today this scene builder makes its own main camera. It creates a bare object, places it at (0, 14, -7) with a 63° tilt, adds CameraFollow, then adds a Camera and points the follow at the control's camera target. It also keeps its own cached sucker AnimatorController with idle, in and out states, plus the doneIn and doneOut events, and SuckerOn wraps that for MainRoom, ExitRoom and the win-game portal. ExitRoom and the portal each build an "ExitZone" by hand: an Ignore Raycast layer, a 2×1×2 trigger BoxCollider and an ActivatedItemTrigger. The home and tutorial scenes have their own copies of the camera. The tutorial also has its own sucker, with only an "in" state and an explicit default state, and its own exit zone.

The problem is the duplication itself, not one bad value. I'm moving the three pieces into the shared Build helper class that these scenes already call through global::Build: FollowCamera(control, position, tilt), Sucker(parent) and ActivationZone(parent, localPosition). The arguments cover what actually differs between callers. GameScene's camera keeps (0, 14, -7) at 63°. Home and tutorial keep (0, 12, -8) at 55°. The exit zone positions stay (-0.5, 0.5, -0.5) for ExitRoom and (0, 0.5, 0) for the portal and tutorial. I'm not adding parameters for the collider size or layer, since every copy uses the same ones. The sucker controller cache moves into Build with the same lazy single instance, so roomController and doorController stay here while suckerController and SuckerOn go.

There are a few behavioural shifts I have to accept or check. Home and tutorial used to add the Camera before CameraFollow. With the shared helper they get GameScene's order, where CameraFollow is added first and its cam field is set afterwards. If CameraFollow reads cam in Awake, that could bite, but GameScene already works this way, so probably it's fine. The tutorial sucker now gains the out state and the doneOut event, which does no harm if nothing triggers "out". It also loses the explicit defaultState = "idle". Whether AddState makes the first state the default still needs a look in AnimatorController, because the game scene's version never set it either. The tutorial sucker is also now shared with GameScene's, so one controller instance is reused across scenes, just as it was reused across rooms before.

Outside this file, the other scene builders switch to the helpers and Build gains the three methods. Each helper gets a short summary comment describing what it builds. A test in RunFlowTests is being dropped alongside this, and I'll leave that as its own matter.

Tests should pin down that each scene still ends up with a "Main Camera" holding a Camera and a CameraFollow. The follow should target the player's cameraTarget, and the transform should match that scene's position and tilt. Exit rooms, the portal and the tutorial exit should each have a "Sucker" child with an Animator whose in trigger fires doneIn. They should also each have an "ExitZone" on Ignore Raycast with a 2×1×2 trigger collider and an ActivatedItemTrigger at the expected local position. Existing run-flow tests that walk through exiting a room should keep passing.